When NactiDataZTabulky cannot find the requested trip, or the table fails to load, the error only goes to the console. The caller cannot tell that the line, direction, break and fifth-column values are stale. Failures should still be logged but also reach the caller, so it can react.

Right now NactiDataZTabulky wraps its whole body in a try. When the loop finds no row whose first column matches the trip number, the method throws "Spoj {spoj} nebyl nalezen v tabulce {fileName}." inside that try. The catch prints "Chyba při načítání dat z tabulky" and then swallows the exception. So the Task completes normally, and the properties quietly keep whatever values they had from the previous call. An awaiting caller cannot tell a successful load from a failed one.

I'll keep the console message and add a bare `throw;` in the catch. That keeps the original exception type and stack trace. Wrapping the exception in a new one, or returning a bool, would mean changing the signature or the type callers can catch. The doc comment and the comment next to the not-found throw both say that errors stay on the console, so they need rewording. Callers probably need a look, since they may have relied on the method never throwing. A test should check that an unknown trip number makes the awaited call throw, and that the properties keep their previous values.